Several reminder tests add a scheduled time on the 定时 tab by repeating the same steps by hand: click the tab label, set the date-time picker some minutes ahead, check a reminder choice, and press 添加. The copies differ slightly in the order of those steps, which makes the tests harder to read and means that any change to how a time is added has to be made in several places. I want these tests to describe adding a time once, the way a user does it, so each test only states how far ahead and which choice, and the tests keep passing.

In the reminder tests, four tests each spell out the same sequence for adding a scheduled time. They call Click on m.Label2 to reach the 定时 tab, set m.dsDateTimePicker1.Value to Date.Now plus some minutes, tick a checkbox such as dsCheckBox3 or dsCheckBox1, and call m.dsAddBtn.PerformClick(). Apart from the order, the only things that vary are the number of minutes and which checkbox is ticked. The duplication is the problem. Some copies put the steps in a slightly different order, so a reader has to check each one to see whether the order means anything.

I'll add a private shared helper in the test class that takes the MainForm, the minutes ahead and the CheckBox to tick, and runs the steps in one fixed order: tab, picker, choice, add. Passing the CheckBox itself is simpler than passing an index or an enum, because the tests already refer to m.dsCheckBox3 and m.dsCheckBox1 directly. The helper stays inside this test class because the other test classes probably have no use for it. The call sites then read as one line per added time. Assertions that rely on the picker afterwards, such as the expected "HH:mm:00 - 弹窗" entry, still read m.dsDateTimePicker1.Value after the call, so they keep working.

Two order changes need care. In the test that edits the popup text, the tab click currently comes before 弹窗内容编辑ToolStripMenuItem.PerformClick(). With the helper, the menu item is clicked first and the tab click happens inside the helper. The test then asserts that m.MsgPanel.Visible is true. So I still need to check that clicking Label2 while the message panel is open does not hide or reset it. If it does, that test would need to switch tabs before opening the editor. In the test that adds two times, the second call clicks Label2 again while the tab is already showing. That should do nothing, but it is worth a look. Setting the picker before the checkbox, rather than after, should not matter because nothing is committed until 添加 is pressed.

The test that removes an entry unticks dsCheckBox1 between the two calls. That step stays at the call site and is not part of the helper, because the helper only ticks. Otherwise both choices would be ticked when the second time is added. Separately, in BSAPI, SafeImageFromFile needs Image.FromStream fully qualified as System.Drawing.Image. Probably a name in scope now clashes with Image, and that has to be fixed for the build to succeed.

No test's assertions change. The existing checks should hold as before: list contents, entry count after Delete, the popup firing when the time is moved forward, and the saved message text. That would confirm the helper works in place of the inline steps, including the reordered tab click in the message-editing test.